The planned-operations screen works only for incomes. There is no way to plan future expenses, even though the database and the entry dialog already handle both kinds. We want the same list-and-edit screen for planned expenses. It should have its own caption and its own saved column layout, and it should read and write the expense plan, category and subcategory tables.

Two amount problems also need fixing. Editing a plan currently stores the raw amount and ignores quantity and discount, while adding one applies them. The discount should also be read as a percentage. Without these fixes, the same entry saves different sums depending on how it was saved.

Today the `PlanIncomes` form hardcodes "Incomes" everywhere. The list and totals queries join `CategoryIncomes`, `SubcategoryIncomes` and `planincomes`. The filter and the `AddPlanExpenses` dialog are both created with "Incomes". Inserts, updates and deletes target `PlanIncomes`. The `ModifiedItems` and `DeletedItems` log rows name that table too, once as 'Planincomes' and once as 'PlanIncomes'. A planned-expenses screen needs exactly the same behaviour against the parallel expense tables, so the missing piece is a single kind parameter rather than new logic.

I could copy the class into a PlanExpenses form, but that doubles a long file full of SQL strings that would drift apart. Instead I'll keep the public `PlanIncomes(MainForm)` constructor as a shortcut to "Incomes" and add a protected constructor that takes the kind. The kind has to arrive through the constructor, not a property set later. The constructor already builds `ExpFilter` and the queries, and probably refreshes the data, before any caller could set anything. A derived expense form then only supplies "Expenses". Its caption comes from its own resources, which is why I apply `ComponentResourceManager(GetType())` to "$this" after `InitializeComponent`.

In the SQL I'll alias `"Plan"+type` as `planincomes`. That way the rest of each query, including the column references in the where clauses and the totals query, stays untouched. The grid name needs care. The saved column layout is keyed by it, so two kinds sharing one name would overwrite each other's layout. I'll set it to "plan"+type.ToLower()+"DataGrid". For incomes that gives planincomesDataGrid, which presumably keeps the layouts users already have.

Next, the amount. The insert computes money × quantity when `checkBox1` is ticked, minus that product × discount, so a discount of 0.1 currently means ten percent. The update writes `money` exactly as entered. Editing a line therefore silently drops the quantity and discount that adding would have applied. I'll pull the arithmetic into one helper used by both paths, and divide the discount by 100 so it is read as a percentage. Then 10.00 × 3 with discount 10 gives 27. The dialog's default and any labels for the discount probably need a look to confirm they present it as a percent. Existing plans saved with fractional discounts are already stored as final sums, so they shouldn't be affected.

A few things still need checking. For incomes, the `ModifiedItems` entry becomes 'PlanIncomes' where it used to be 'Planincomes'. Whatever reads that log should be checked for case sensitivity. Outside this file, `PlanIncomesEvent` needs the same kind parameter. It currently books due plans into `Incomes` and deletes from `PlanIncomes`, and it also needs its own grid name. The expense subclasses, their resources and the menu entries that open them still have to be added, and the budget forms follow the same pattern.

Tests should pin down the following:
- The helper returns 27 for 10.00, 3, ticked and 10.
- With the box unticked it returns 9 for the same values, since quantity is ignored.
- Insert and update store the same value for identical dialog input.
- An expense-kind instance queries and modifies `PlanExpenses` with the expense category tables.
- It logs 'PlanExpenses' in `DeletedItems`.
- Its grid name differs from the incomes one.